The voucher key helpers and report builders in the data layer use terse names: a column array called `Parts`, a parameter helper `P`, and a type list `str`. Rename them to say what they hold so the SQL-building code reads plainly. Behaviour and generated SQL must stay exactly the same.

Today `Where(p, n)` takes the first n entries of a static array named `Parts`: CO_CODE, YEAR, PER, VCHR_TYPE, NO, SITE_CODE. It prefixes each with `p + "_"` and emits `= @i` conditions joined by AND. The name `Parts` says nothing about these being the voucher key columns, even though the doc comment spells that out. So I'm renaming the array to `KeyColumns` and leaving the array contents, their order and the string building untouched. Then the output of `Where` cannot change.

The same cleanup covers other files. Report builders call `r.Param(...)` in place of `r.P(...)`, so `Report`'s method is probably renamed too and needs a look. The replace process's `All` takes `types` in place of `str`. Any other use of `Parts` in this class has to follow the rename. A test should check that `Where("VM", 6)` and smaller n still produce the same WHERE clause and parameter numbering as before.